The progress-reporting path in the NexMcsReader entry point uses misleading names. The value taken from the "@path" command-line argument is the file that receives progress marks. Yet in Main it is called a GUI file name, and in the file-based progress reporter it is called a NEX temp file path. That second name is easy to confuse with the real temporary .nex5 output file the program builds. Rename these so both places plainly say they hold the progress file path. Behaviour must not change.

Today Main keeps the text after "@" from the second argument in a local called guiFileName. It uses that only when the argument is longer than 2 characters and starts with "@". The local is passed straight into ProgressReporterViaFile, which stores it in a public field, _NexTempFilePath. ReportProgress returns early if that path is empty or the file does not exist. Otherwise it appends '+' marks for the rise in percent. So the value is only ever the progress file. Yet a few lines below, Main builds nexFilePath from Path.GetTempPath() and a GUID with a ".nex5" extension. The field name suggests the reporter writes to that temp output, which it does not. The local name "gui" only reflects who is probably expected to read the file, not what it is.

I rename the local to progressFileName and the field to _ProgressFilePath. I update every reference: the assignment from arg2.Substring(1), the constructor call, the constructor body, both guard checks, and the File.AppendText call. The comments already speak of "the progress file", so they now match the code. I keep the logic as it is. The same guards, the same early returns, the same marks string, and the file is still never created here.

The field is public, so I still need to search the project for other uses of _NexTempFilePath before renaming it. Nothing new needs a test. An existing check would be that an "@path" argument pointing at an existing file still receives '+' marks, and that a missing file or an empty path writes nothing.